Dragging the range or bearing tape in a test currently means reaching into the grab box's transform and drag state by hand. I want the generic "Component.field = value" host command to drag a tape's grab button, so tape drags go through the same path as other UI input.

Right now the field-setting command in Host handles toggles, SpriteText and other AutoSpriteControlBase controls by type. A UIButton falls into the AutoSpriteControlBase branch and just gets its Text set, which means nothing for a grab box. Battle.Drag works around this. It moves grabBox or grabBox2 itself, sets IsDragging, runs a frame, then resets both. I'll move that sequence into a static Drag helper in Host. The UIButton check must come before the AutoSpriteControlBase check, because the general branch would catch the button first. It only fires when the value parses as a float, using invariant culture. A non-numeric value still falls through to setting the text.

The helper restores the button's original local position rather than Vector3.zero. Battle.Drag then computes the offset and calls host.Do with it formatted in invariant culture, so the parse round-trips. A test should check that both tapes still reach the requested elevation and bearing, and that the grab box ends where it began with IsDragging false.